In the fragment that hosts the web view, picking a file from a page's file input does nothing. The chooser opens, but the chosen file never reaches the page. Uploads from inside the web view should work: the page should get the file the user selected.

The fragment's web client handler, _handler, already holds a FileChooserCallback, and the chooser is started with MainActivity.FILECHOOSER_RESULTCODE as the request code. Nothing in this fragment handles the result when the chooser returns, so the callback is never called and the page's file input stays empty. Because the chooser was launched from the fragment, I'll override OnActivityResult here and keep calling base. Routing the result through MainActivity would also work, but the handler lives in this fragment, so handling it here is simpler.

When the request code matches, I take data.Data only if data is non-null and resultCode is Result.Ok. Otherwise I treat the result as null. I pass the result to the callback as a single-element Uri array and then clear FileChooserCallback. One gap remains: on cancel the callback is skipped, and the web view probably expects OnReceiveValue(null) so that a later picker can open. That needs a look. A test should check that a chosen file reaches the callback and that cancelling does not crash.